When the player's own deck runs out, the battle is always scored as a loss, even if the player has the win-when-no-cards-left property. The opponent side already honours that property. The player's own deck-out should honour it the same way, so cards or battles that grant it work for the player too.

In the deck-out branch of GameEngine, an opponent running out of cards ends the scene as a win for PlayerSelf, or as a loss when that opponent has WinWhenNoCardsLeft. Every other case, which is PlayerSelf decking out, calls EndScene(EndReason.Lose) without checking the flag. The comment there even states that self ignores its own WinWhenNoCardsLeft. That asymmetry is the bug. A player who has been given the property still loses the battle.

The smallest fix mirrors the opponent branch. The else branch picks Win when player.WinWhenNoCardsLeft is set and Lose otherwise, and I rewrite the comment to match. The return value of 3 stays as it is. A test should start a battle, give the player a small deck with the flag set, end turns until the deck runs out, and check that the finish result reports a win. Without the flag, the same setup should still report a loss.